The build of External_Domain_Extractor shows compiler warnings about exception variables that are declared but never used in the results-file write handlers, and the domain extraction has a temporary variable it does not need. The goal is a warning-free build with behaviour left exactly as it is.

In the crawl loop, each link's host is read by building a Uri from link.destinationURL into a local, urlref, and then taking its Host into domainname. The local is used only once, so I can fold that into a single expression. The behaviour stays the same. A malformed destinationURL still throws from the Uri constructor, at the same point and outside the lock on CrawlingDetailsObject. The two catch blocks around System.IO.File.AppendAllText declare ex but never use it, and that is what gives the unused-variable warnings.

I'm keeping the catch blocks and only dropping the variable name, as in catch (Exception). I'm not taking them out or adding logging, because either of those would change behaviour: write failures to results.txt are meant to be swallowed so the crawl keeps going. I'm also not switching to a bare catch, because it would catch no more than catch (Exception) does. There is no new logic here, so no new test is needed. A clean build with no warnings is enough to confirm the change.